The import service's file readers carry some leftover noise that makes them harder to read and trips analyzer warnings. ReadExcelFileData and ReadCSVFileData each store the result of GetSelectColumn in a local they never use. The key-column loops copy the foreach variable into a second local before using it in a lambda. A SQL string is declared through an awkward cast of null. I'd like this tidied so the code reads plainly and the warnings go away. Import behaviour should not change at all.

In ReadExcelFileData and ReadCSVFileData, the result of GetSelectColumn() is assigned to standardizedQuery, and nothing later in those methods reads it. I can't delete the call outright, because GetSelectColumn may have side effects I haven't checked, such as populating state the readers rely on. So I'll keep the call as a bare statement and drop only the unused variable. In the SQL path near the top, standardizedQuery is a separate local. That path isn't part of this cleanup, so I'll leave it alone. The same method declares sql as (string)null, and an explicit string sql = null means the same thing and reads more naturally.

In both readers, the loops over KeyColumnSelecteds copy current into keyCurrent and capture that copy in the Find lambda. That is the old workaround for foreach variables being shared across iterations. Since C# 5 each iteration gets its own variable, and Find runs its predicate right away anyway. The closure never outlives the iteration, so capturing current directly matches the current behaviour exactly. I'll inline it in both places.

The point is to keep behaviour identical. The lookup still filters on IsChecked and SelectedFieldItemText matching the key's Text. The continue on a null or custom column stays as it is. GetSelectColumn is still called once per read. A useful test is an import from both Excel and CSV with several key columns selected, including one mapped to a custom column and one with no checked mapping. It should confirm that filterColumnsByColumnName and the resulting rows are unchanged. Nothing else in the file needs to change for this.